The FileLocation enum carries many alias members that duplicate the real values (UsbStick, USBStick, Usb, ScriptFolder, Script, ScriptLocation, CustomerExtension, Temp, and more). Different parts of the code use different spellings for the same location, which makes searching and reviewing hard. Each location should have one name, and every caller should use it.

Today FileLocation defines eUsbStick = 1 and eScriptFolder = 3, and also aliases such as UsbStick, USBStick and Usb that equal eUsbStick, and ScriptFolder, Script and ScriptLocation that equal eScriptFolder. CustomerExtension equals CustomerExtensions and Temp equals TempLocation. Callers picked whichever name they liked: this file's constructor default, its drop-down items and GetFileLocationText use UsbStick and ScriptFolder, while SendNotificationData uses Usb and Script. I am dropping the aliases and keeping the e-prefixed members and CustomerExtensions as the only names. I am not moving to the friendlier spellings, because the e-prefixed members are the ones the aliases point to, and the unprefixed siblings like RawPath already stand alone. The numeric values stay the same, so serialized data and wire values do not move.

Here I switch the constructor default, both drop-down entries and both comparisons in GetFileLocationText to eUsbStick and eScriptFolder. CustomerExtensions is already the canonical name. The same cleanup removes MessageStatus.Succeeded and Reboot. Every other caller has to compile against the trimmed enums, and that includes the view models and the tests. Display text has to stay as "USB Stick" and "Script Folder", so a test should check that each location still maps to those labels.